Building audit-list filter text trusts string filters' field identifiers as given, so a malformed or unexpected field id ends up inside the expression text. Such filters should be rejected with a clear argument error, and unrecognised value types should yield a harmless always-true clause.

The builder walks the filter items and switches on `item.ValueType`. For `FilterValueTypes.String` it escapes `item.Value` and puts it into the expression alongside `item.FieldId`, but nothing checks the field id itself, even though it is probably placed into the text as a member name. Number, Boolean and SelectOneOf already append "(true = true)". Any other value type matches no case, so it probably contributes nothing and may leave the joined expression malformed.

I will check the field id before building the string clause. A valid id is non-empty, starts with a letter or underscore, and contains only letters, digits, underscores or dots, which keeps dotted member paths working. If the check fails I throw `ArgumentException` naming `filter`. I prefer rejecting the whole filter over quietly dropping that item, because dropping it would change the result without telling the caller. I will also make the always-true clause the default case.

A few details need care. `All` needs System.Linq, so I have to confirm that using is present. `char.IsLetter` also accepts non-ASCII letters. A dotted id such as "a..b" still passes the check.

Tests should cover:
- null and empty ids
- an id with a leading digit
- ids containing spaces, quotes or parentheses
- a dotted path that must pass
- an unknown value type producing "(true = true)"